The graph's external inputs are tracked only as integer indices, and each node's input parameters are bare Grasshopper params. This makes it awkward to get from an external input to its node, or from an input slot to anything beyond the param itself. Validation code should work with richer node and input information.

Today the validation routine pulls `g._external_input` as a `List<int>`, so any check on external inputs has to go back through `graph.Nodes` to find the actual node. Each entry of `nodes[i].input_params` is itself an `IGH_Param`, so the input slot carries nothing beyond the parameter. The data model is apparently being reshaped: `_external_input` becomes a `List<Node>`, and `input_params` entries become wrapper objects that expose the Grasshopper parameter through a `param` member. This file has to follow those type changes to keep compiling. Here that means declaring `external_input` as `List<Node>` and reading `.param` inside the loop over `input_params`.

The loop over `input_params` only assigns `p` and never uses it. The method still returns true, and the comment there says the check passes for any list, so this part does not change behaviour. Whatever consumes `external_input` further down still needs a look, because any indexing like `nodes[external_input[k]]` now has to use the node directly. The graph-building code that fills these fields needs the same review. A test should confirm that validation gives the same result on a graph with external inputs before and after the switch.